The boss-stage test currently runs as four separate theory cases, each booting a fresh world with Start() for a single level. I want one test that walks through all four boss stages in a single world session. That also checks the boss carries over correctly when levels load one after another, which is how real play works.

Right now BossStagesHoldTheirBoss is a theory with InlineData pairs: levels 4, 8, 12 and 16, each mapped to its boss behaviour type. For each case it calls Start(), loads the level, plays N(1), and then asserts two things. The boss's mind contains that behaviour type, and the boss is among w.guys. Since every case gets a fresh world, nothing checks that loading a later boss level after an earlier one swaps the boss properly. A stale mind or a leftover guy from the previous stage would never show up.

I'll turn it into a single fact that creates the world once. It will hold the four boss types in an array and loop i from 0 to 3, loading level 4*i+4 so the levels stay 4, 8, 12 and 16. After each load it plays a step and makes the same two assertions. The theory form can't express sequential state, so a loop is the natural way to do this. The trade-off is that a failure no longer names the level on its own, but the failing index can still be worked out from the assertion. No other code needs to change.